The secIssueVotes API controller is full of redundant explicit casts to object on values passed to ResolveApiResponse: the created model, its Id, the record count and the fetched record. They add noise and make the controller inconsistent with the cleanup done across the other security controllers. Remove these casts without changing what the endpoints return.

In this controller, the create path returns either model.Id or the whole model, depending on data.ReturnType being "key". ApiGetByCount returns an int count, and ApiGetByKeyJson returns the result of GetByKey. Each value is cast to object before being handed to ResolveApiResponse as its last argument. That parameter is probably typed object. If so, the compiler boxes or upcasts implicitly and the casts do nothing. The same cleanup is being applied to the sibling controllers for secCompanyConfigurations and secContentTypes, so this one should match.

Before dropping the casts I still need to check ResolveApiResponse for overloads. A generic overload, or one taking a more specific type, could win overload resolution once the value is no longer object, and that would change serialization. If there is only the single object-typed signature, the result is identical, including the null case in the else branch, which I leave untouched. A test should pin down that the count endpoint still returns the integer and that the "key" return type still yields just the Id.